When copying documents into a target folder with version creation enabled, documents that have no current counterpart in the target folder are skipped entirely and never arrive. They should be copied as new documents, so version mode does not silently lose documents.

Right now CopyDocuments skips the copy step whenever CreateVersion is set, and the summary says that in version mode nothing is copied and the returned list stays empty. slTargetDocIds appears to hold the ids of matching current documents in the target folder, so when it is empty, version mode has nothing to version and the source document is dropped. The simplest fix is to widen the copy condition to also fire when slTargetDocIds.Count is zero, so the existing deep copy with fetch runs unchanged and reports its id through iCopiedDocumentId. That avoids a separate branch.

I also need to update the summary comment to say that in version mode only documents without a current counterpart get copied, and adjust the inline comment to match. It still needs a look whether callers assume the list is empty in version mode. A test should cover version mode with and without a counterpart, checking that the document is copied only when there is none.